When a contact's page is opened again after going back, its photo updates the pinned Start tile more than once, once per earlier visit to the page. Reopening a contact should update its tile exactly once, however often the page has been shown.

The contact page subscribes contactVM_LargePhotoLoaded to contactVM.LargePhotoLoaded before it starts loading the photo, so a fast load is not missed. Nothing ever unsubscribes it. The view model probably outlives the page, since it comes from ContactsViewModel.FindContact. Each visit therefore adds another handler, and every handler that piles up updates the tile. I will unsubscribe in OnNavigatedFrom, guarding against a null contactVM. I will also remove the handler just before adding it, so a second run of the setup code on the same page instance cannot double it. I am keeping the attach-before-load order, because moving the subscription after the load would bring back the missed-event problem.

In the existing pinned-tile test, I go back, note how many records Phone.Records holds, tap 张伟 again, and assert that exactly one new record starts with "tile updated: 张伟".